Text containing a double quote comes back from the server with a stray backslash added, and a description that starts with "%" (for example "%41 rear door") is not stored as typed after upload. Both values should round-trip unchanged through upload and download.

Today check_sql_string doubles each single quote, which is correct for a quoted SQL literal. It then replaces every double quote with a backslash and a quote, and it does this twice with two equivalent Replace calls. Inside a single-quoted literal a double quote needs no escaping, so the backslash probably gets stored with the text. I will keep the quote doubling, drop both Replace calls, and update the summary comment to match. The percent-escaping function below it has a different bug. Its loop runs while tmp_position != 0 && tmp_position != -1, so a "%" at index 0 stops the loop before the first check. That leading "%" never gets the "25" inserted after it, and probably nothing after it does either.

I will make the loop condition just tmp_position != -1. The existing try still has to cover a "%" near the end of the string, where Substring(tmp_position + 1, 2) can fail, and I need to check that this case still ends cleanly. A test should upload "%41 rear door" and confirm the server stores it exactly. It should also download a note containing "side" in double quotes and confirm the text arrives without a backslash.